When loading the server accounts fails, the constructor overwrites the account list with whatever a failed result carries instead of keeping the empty list. The V2 migration also continues after a failed source read. Failures should leave an empty list and stop the migration with its error.

The constructor first builds an empty list, then calls ChargerServeurComptes and assigns serveurComptesR.Retour to _serveurComptes without checking the outcome. For a failed result, Retour is probably null or meaningless, so callers of the property can get something other than the empty list. The migration method has a similar gap: ChargerSourceV2CompteClient is called and its Retour is immediately enumerated with ToList in a foreach, even when IsOperationReussie is false. That likely throws or migrates garbage.

I'll guard the assignment with IsOperationReussie so the empty list survives a failure. In the migration I'll return sourcesR directly when it failed, so the caller receives the actual error rather than an exception. That assumes the method's return type accepts sourcesR, which still needs a look. Tests should check that a failed load leaves an empty, non-null list and that a failed source read returns that same failed result.